The dispatch time range field and the matching grid cell editor are meant to accept only whole numbers or values ending in ".5", such as 2 or 2.5. Today their input mask also lets a plus sign through after the decimal point, so entries like "3.+" can be typed, which are not valid numbers. Only the intended half-step values should be accepted.

Both `repositoryItemTextEdit2` and `txt_DISPATCH_TIME_RANGE` use the same RegEx mask: either a number starting with a nonzero digit, or that number followed by a decimal point and one character from `[5+5]`. Inside square brackets the plus is a literal, not a quantifier, and the repeated 5 adds nothing. So the class means "5 or +". Someone probably meant "only a 5" and ended up with something that also takes a plus sign. That is why "3.+" gets through the mask while "3.5" is the only form that was intended.

The smallest fix is to reduce the class to `[5]` and leave the rest of the expression as it is, including `{1,1}`. That keeps the change easy to read next to the current mask and does not touch the integer branch. Writing `\.5` would mean the same thing, but I would rather not reshape the pattern. The same string appears in both editors, so both must change together or the grid and the standalone box will accept different input. Other forms in the project may copy this mask, and that still needs checking. A test should confirm that "12" and "3.5" are accepted and that "3.+", "3.4" and "3.55" are rejected.